The SIP core misbehaves when devices register while the periodic timeout check is running, and in a few other edge cases. A device added during a check can be lost or corrupt the port's device list. A transport that comes up on a different port than requested is never checked, because it can't be found under its devices' port. Updating a device to another account leaves the old client running and registered. An incoming request with no From user, or whose account server does not resolve, throws instead of being rejected. All of these should be handled cleanly.

The timeout check walks PortDeviceDIC and, for each port, prunes the device list with RemoveAll, counts IsTimeOut entries and iterates the list to shut accounts down. AddSIPClient appends to those same List<CallDevice> instances from other threads. Nothing guards the list, so a concurrent Add during RemoveAll or a foreach can throw or leave the list inconsistent. Worse, AddSIPClient does a ContainsKey check and then either indexes or calls TryAdd with a fresh list. If two threads both see the key missing, one TryAdd fails and that device never lands in any port's list.

For AddSIPClient I'll use PortDeviceDIC.GetOrAdd to get or create the list, then lock the list for the duplicate check and the Add. In the check loop I'll take the same lock around the whole per-port body: the prune, the count, the restart and the try/catch. I considered switching to a concurrent collection, but the code relies on List semantics (RemoveAll, Contains, Count alongside a lazy Where). Locking the list object both sides already share is the smallest consistent fix. The downside is that the restart branch holds the lock through Thread.Sleep(1000) and GetManager, so an AddSIPClient for that port waits. That seems acceptable for a rare restart, and it keeps devices from being added mid-teardown. The continue statements inside the lock still just move to the next port.

GetManager files the new transport in STDIC under the Port that was requested, but InitialiseSIP may bind a different one. AddSIPClient groups devices under manager.Port, the port actually obtained. For a transport that moved, STDIC[item.Key] in the check therefore hits a missing key. The catch swallows it and logs "检测失败", so that port is never checked or restarted. Filing the transport under sipTransportManager.Port makes both dictionaries agree. The existing test that reads Core.STDIC[25077] after the port moved has to change to look up by cd.Device.LocalPort. It also should no longer remove and shut down the transport under the requested port.

UpdateAccount currently removes only the _sipClients entry for cd.SC.UserName, and only when SC.Account is non-null. The old client object keeps running and stays registered with its server, and AddSIPClient then creates a second one. Calling RemoveAccount(cd.SC) whenever SC is set reuses the teardown the restart path already relies on to remove and shut down an account. I need to confirm RemoveAccount tolerates a client whose Account was never set, since the old guard checked that.

In the incoming request handler, _sipClients.ContainsKey(from.FromURI.User) throws on a null user, so I'll test for null first and let such requests fall through. Further down, serviceEP comes from resolving the account's server and can be null; dereferencing serviceEP.Address then throws. I'll treat a null serviceEP like a mismatched address and reject with the existing "IP Not Passed" log line.

Tests should pin down three things. First, after a port move the transport is found in STDIC under the device's LocalPort, and the device sits in PortDeviceDIC under that same key. Second, updating a registered device to a different SipAccount yields a client with the new UserName while the old account reports not registered. Third, if practical, concurrent AddSIPClient calls for one port all end up in the list exactly once.